Animation end events are unreliable. If one armature in the list has no animator, no controller, or a controller with no clips, every armature after it silently gets no end events. Running the setup again, or sharing a controller between armatures, adds duplicate end events to the same clip, so handlers fire more than once per clip. Each clip should get exactly one end event, and every valid armature should get its events.

Right now the loop over animation items uses `return` when an item's animator or `runtimeAnimatorController` is null, and again when `animationClips` is null or empty. That ends the whole pass, so valid armatures listed after a bad one never get an `OnAnimationEnd` event. The loop should just skip the bad item with `continue`. The other problem is that `clip.AddEvent` runs for every non-null clip without checking anything. A second run, or a second armature using the same controller (and so the same clip assets), adds another event at clip length plus `animationLenthDelta`, and the handler then fires twice.

I could track the clips I've already handled in a set, but that only works within a single pass. Checking `clip.events` for an existing `OnAnimationEnd` also covers repeated calls, because the events stay on the clip asset. A test should build two items where the first has no controller and check that the second still gets its events. It should also run the setup twice on a shared controller and check that each clip has exactly one `OnAnimationEnd` with `stringParameter` set to the clip name.